The download popups in the KT Music store plugin expose a flag named IsDownloading that is true when the download button should be enabled and false while a request is running. The name says the opposite of what the value means, so anyone reading the view models or the bindings takes it backwards, and the comments have to explain it. The flag's name should state its meaning: true means the user may start a download. Behaviour must not change. The button stays enabled by default, disabled during a request, and re-enabled on every failure and early-exit path, in both download view models.

In this view model the property IsDownloading wraps a backing field that starts as true and raises OnPropertyChanged with the string "IsDownloading" when set. OnDownloadContents sets it to false at the start so the button is disabled while the request runs. Every failure path sets it back to true. These include the empty-list case that shows CP_RES0154 and closes the popup with PopupResult true, the null downloadMusicInfo and downloadMusicVideoInfo checks, and the several blocks that show CP_RES0165 and call InitializeDownloadSetting before returning. The comment inside OnDownloadContents has to spell this out, because the name reads as "a download is in progress", which is the reverse of the value.

The problem is the name, not the logic. True means "enabled, you may download" and false means "busy". A reader, or a binding author, sees IsDownloading = true on an error path and thinks the code leaves the popup in a downloading state. Naming it after what the value allows makes each assignment read correctly without the comment's help.

One other fix would keep the name and invert the values, setting true while busy and false otherwise. I am not doing that. It would flip every assignment in both view models, change the default, and force every view that binds the button's enabled state to add an inverting converter or trigger. That means many edits where one missed spot silently leaves the button stuck. Renaming to CanDownload keeps every value exactly as it is, so the runtime behaviour stays the same and only the identifier changes.

The rename has to be complete and consistent. The backing field becomes _canDownload, the property becomes CanDownload, and the string passed to OnPropertyChanged must become "CanDownload". If that string is left stale, WPF bindings to the new name never get the update and the button would not re-enable after a failure. The explanatory comments move to the new name too. The other download view model has the same pattern: a private field initialised to true, a public property, a DownloadContents method that disables at entry and re-enables on its early returns. It gets the identical rename so both popups agree.

Beyond the two view models, anything that refers to the old name by string needs a look before this lands. That mainly means the XAML views that bind IsEnabled or a style trigger to IsDownloading, and probably any code-behind that reads it. Binding paths are not checked by the compiler, so a missed reference would compile cleanly and fail quietly at runtime, probably leaving the button enabled at all times or stuck at its default. I will search the whole solution for the old name, in code and markup, and update each hit.

A test should pin down the contract rather than the name alone. A fresh view model reports CanDownload as true. Starting a download sets it to false and raises PropertyChanged with "CanDownload". The empty-selection path ends with CanDownload true and PopupResult true. The null-info paths end with CanDownload true and PopupResult false. A view-level check that the download button's enabled state follows CanDownload would catch a binding left on the old name.